The decoy ends its life through its own private millisecond counter instead of through the creature's normal LifeTime handling. That duplicates expiry logic and can disagree with how other creatures expire. Decoys should simply expire through the shared LifeTime handling, like any other creature.

Right now DecoyController keeps its own timeStanding_ field. In Update it adds the elapsed milliseconds, skipping creatures that are Dying or Dead, and calls Kill once the total exceeds LifeTime, with 0 meaning no limit. The field's comment justifies this: a standing creature skips the base update that counts LifeTime. I should check that the base creature update now counts LifeTime for standing creatures too. If it does, the decoy is timed twice, and its expiry depends on whichever clock fires first.

The fix is to delete the counter and leave Update empty, with a comment saying LifeTime ends the decoy. I prefer this to keeping a guarded fallback, because one source of truth avoids double Kill calls and drift. Tests should pin down three things: a standing decoy dies once LifeTime has passed, LifeTime of 0 never kills it, and it is killed only once.